The waker's pairing is not kept anywhere that lasts: after pairing with a PC, restarting the waker leaves it unpaired, so the user has to paste the pairing string again. The pairing should be written to the waker's own folder, protected for the current user, read back on the next start, and deleted when the user unpairs.

Today `PairingStore` has a parameterless constructor, and the pairing test checks only its `Saved` property: non-null after `Pair`, null after `Unpair`. That proves the service hands the string to the store, but not that anything reaches disk or can be read back, so a restart probably loses it. I'll give the store a folder, the same one passed to `WakerLog`, so one directory holds all of the waker's state. I'll also give it a `Load()` that reads back what was saved and returns null when nothing is stored. The saved string is protected for the current user, in the same way the service's other secrets are now handled in tests. Writing plain text to the folder would be the easy route, but it doesn't fit that.

The test should pin down three things. After a successful `Pair`, `Load()` returns exactly `portal.PairingString()`, which shows the round trip keeps the text intact. After `Unpair`, `Load()` returns null, so the file is gone or reads as empty. Each run uses a fresh temp folder named with a GUID, so runs can't share state. I still need to check every place that builds a `PairingStore`, since they will all need a folder now. I also need to see how the waker reads the pairing back on startup.